The REST implementation of the file cabinet dialog cannot return a document's full text or check whether a document matches a full-text search. All four members, GetDocumentFullTextShot, GetDocumentHasFullTextHit and their async forms, throw NotImplementedException. Any caller that wants to read a document's text through this agent, or test a stored document against a full-text pattern, crashes. The agent should fetch the document's text section by section and page by page. It should answer hit queries with a case-insensitive wildcard match, and it should report failures in the same way the rest of the API does.

Right now every one of the four full-text members throws NotImplementedException. Each needs a body. The async pair does the real work, and the synchronous members wrap it. For the wrapping I plan to use Task.Run(...).GetAwaiter().GetResult(). That keeps the awaits off the caller's synchronization context, which lowers the chance of a deadlock when someone calls from a UI thread. It also unwraps the real exception instead of an AggregateException.

To get the text, I load the document through Cabinet._dwcab.GetDocumentFromDocumentsRelationAsync. Then, for each Section, I follow its textshot relation with GetDocumentTextshotFromTextshotRelationAsync. I map each page to the project's documenttextcontent, sectiontextcontent and pagetextcontent types: one sectiontextcontent per section and one pagetextcontent per textshot page. These are probably the same content types used in the LorriTo…FileCabinets.Metadata namespace, which is why that using is needed. The pagetextcontent constructor that takes a textshot page, and the exact type of Pages, both need a look.

Two details matter here. First, the docid is a long but the client call takes an int, so I cast it. That is fine for DocuWare ids, but it would truncate anything above int range. Second, I check IsSuccessStatusCode on both the document response and each textshot response. Each failure becomes an ApiException that names the docid and the status code. The whole block sits in a try/catch that logs through Error(ex) and rethrows as ApiException(ex.Message). This matches how other members in this class probably report errors. A section that comes back without a textshot fails the whole call; I do not skip it silently.

For the hit test, I don't want a second search request against the server. Instead I reuse the fetched text and call DocumentHasFullTextHit(fulltextsearch) on it. That method should join the pages with spaces and match the wildcard pattern case-insensitively. I need to confirm that this method exists on the returned content type with exactly those semantics, and I'll document that behavior on the async member.

Tests should cover the following. A multi-section document yields the right number of sections and pages, in order. A non-success status on either call surfaces as an ApiException. A pattern that spans a page boundary matches through the joining space. Matching ignores case. The synchronous wrappers return the same results as the async members.